The codebase still uses the old LANVAVIA root namespace even though the product now goes by UIP. Every namespace and using directive should move to UIP so the projects build under one consistent name and other assemblies can reference the types without leftover LANVAVIA names.

This file lives in LANVAVIA.Data and imports LANVAVIA.Client, Common, Network, Localization and Util. The rename has to be done across the whole solution at once. If one file is left on the old names, its usings will fail to resolve. It will also end up outside UIP.Data, so sibling data items would no longer see it. So I rename the namespace to UIP.Data and point each using at its UIP counterpart.

While I'm in here, I type the loop over _EnumerationDefinition.Children explicitly as EnumItemDefinition instead of var. If Children is a non-generic collection, var would give plain object, and the IncludeIf access would not compile. That needs a check. The FDI files also drop the Log using and call Log.Debug and Log.Error directly, so the Log type has to be reachable under UIP. The real test is a clean solution build with no LANVAVIA identifiers left, plus the existing enum-item filtering still honouring IncludeIf.